Config types that own a list of IConfigData items can already be written out to an array node, but reading such an array back into a collection has no shared path. Each type hand-rolls the loop. We need a common, strict way to load array nodes into collections.

The configobject collection region already has a ToNode helper that turns a collection of IConfigData into an array node, one element per item. The read direction is missing, so callers loop over ArrayNode themselves. Some of those loops check for EmbedStyle and silently skip elements that fail to read. I'll add the inverse as a generic helper constrained to IConfigData with new(). It creates a T per element, calls ToConfigObject on the element's EmbedNode, and appends the result. It returns false at the first failure, so a corrupt element is reported instead of dropped.

Null arguments throw ArgumentNullException. A node that is not ArrayStyle throws InvalidOperationException, because it is a caller mistake, not bad data. The other files are moving to ArrayStyle/EmbedStyle naming, so the check has to use ArrayStyle. On failure, elements read before the bad one stay in the collection. The helper does not roll them back, and callers should know that. Tests should pin down a ToNode round-trip, an empty array returning true, the early false, and the three exceptions.